The timeout helpers in TaskExtensions swallow failures. If the wrapped task faults or is cancelled before the timeout expires, the caller sees a normal completion and the error is lost. When the wrapped task wins the race, its exception or cancellation should reach the caller.

Both timeout helpers in TaskExtensions race taskToComplete against a Task.Delay with Task.WhenAny. When taskToComplete wins, they cancel the delay's token source and return. The existing comment notes the problem: WhenAny returns the completed task without throwing, so a faulted taskToComplete looks like a success. The fix is to await taskToComplete after cancelling the delay. Awaiting the already-finished task rethrows its original exception, or an OperationCanceledException if it was cancelled, through the normal await path. I prefer that to checking IsFaulted by hand and rethrowing, because await keeps the first inner exception and its stack trace. Cancelling first means the delay timer is released even when the await then throws.

The second helper further down has the same shape, so it gets the same await. Its return type and the timeout branch still need a look. Tests should check three things: a task that faults before the timeout propagates its exception, a task cancelled before the timeout surfaces cancellation, and a successful task still completes quietly.